Tapping the network video retriggers the play/pause (or download) logic every frame the finger stays on the screen. A single tap can toggle playback several times and end in a random state. Each tap should act exactly once, as a Space press already does.

Right now Update in NetworkVideoPlayer fires the branch when Input.GetKeyDown(KeyCode.Space) is true or when Input.touchCount > 0. GetKeyDown is true only in the frame the key goes down. touchCount stays above zero for every frame a finger rests on the screen, so a held tap re-enters the branch repeatedly. If the url is empty, that probably means repeated download attempts. Once the url is set, it flips play and pause once per frame. The fix is to treat a touch like a key-down: count it only when Input.GetTouch(0).phase == TouchPhase.Began. Checking just the first touch is enough here, since any tap should toggle.

The existing comment that documents the retrigger has to be reworded to describe the new single-fire behaviour. The test should tap NetworkVideo while it is playing, let a few frames pass with the finger down (say, run 0.2 s), and assert that the player ends paused, so it has toggled exactly once.